Several sample apps set the map unit to feet, metres or miles, but their data is in decimal degrees. As a result, the scale bars, tracked-shape areas and route lengths they report are wrong. The apps should declare the data's true unit so that the readouts mean what they say. The rendering test's scale-bar check also assumes feet and has to reflect the corrected unit.

The rendering test finds the rightmost black pixel on row 7 of ScaleBar1's screenshot. It treats the distance from x 10 to that pixel as the bar's length and converts it to world units using Map1.CurrentExtent.Width over ClientSize.Width. It then multiplies by 0.3048 to get metres, on the assumption that the map unit is feet, and accepts the result if the leading digit is about 1, 2, 5 or 10. With the app now set to decimal degrees, that conversion is wrong. A degree of longitude is roughly 111.32 km times the cosine of the latitude. I take that cosine at the mean of the extent's UpperLeftY and LowerRightY, which matches the flat-at-mean-latitude model the other tests now use for areas and lengths.

Checking the leading digit alone would pass a bar that is off by a whole power of ten. For a map of Utah it would also pass a wildly wrong unit. So I also bound the result to at least 10 km and under 1000 km. That pins down both the round-number rule and the unit. I keep the 3% tolerance, and the failure message reports the value in km.